The tutorial test suite has no coverage of the milestone cinematic that the map screen plays after a results screen leaves one pending. I want a test that plays a milestone cinematic in Spanish and checks four things. Each dialogue line appears in turn. An early tap during a line is ignored. The next tap moves on. When the lines are done, the game root closes and the map returns with no errors logged. The scene layout the tests build must also include whatever the cinematic needs. That means the ground's difficulty colour changer, its camera pixelizer, and a music manager with its channels.

The existing tests build a scene through a shared layout helper. That helper adds GroundRotate and SpawnBaddies to the ground, but nothing drives difficulty colours or music. The later tests in the file end on map-dialog state, checking Globals.showMapscreenDialog and the sawMapDialog pref. Nothing exercises MilestoneCinematics, even though it hides the player and swaps roots on its own. A cinematic probably touches the difficulty colour changer, its camera effect and the music channels. Without them in the layout, a test would likely fail on missing references rather than on real behaviour. So I add a DifficultyColorChanger to the ground, give its finnCam a SimplePixelizer, and give its musicManager two channel objects.

For input I add a small Tap helper next to the existing trigger-moving helper. It presses mouse button 0, runs one frame, releases, and runs another frame. The cinematic reads taps, not triggers, so this matches how a player advances it. It is cheaper than simulating touch events.

The new test resets the scene, sets the language to Spanish and builds the layout. It then creates an inactive cutsceneManager under gameRoot and wires its references. The player, ground, GUI, map and game roots, fade manager and arabic fixer all come from the Run object. The test also supplies a Talk with two face offsets, three totem pieces, three local totem pieces and four Finn faces. It sets Globals.showMilestoneCinematic to 2, activates both objects and calls PlayCinematic, as Mapscreen.OnEnable probably does. It asserts that the global is cleared to 0 and that the player is hidden. Those two facts show the request was consumed and the cutscene took over.

The main edge case is skipping. For each of lines 18 through 22 of StringsSP.cinematicText, the test waits up to 10 seconds until the text root is active and showing that line. It then taps immediately and runs 0.6 seconds. The same line must still be visible after that, which pins down that a tap before the line may be skipped is ignored. A second tap must then advance. Comparing against the Spanish table rather than literals keeps the test tied to the localisation path.

Finally, within 3 seconds mapRoot must be active and gameRoot inactive, and Host.errors must be empty. That pins down the exit back to the map and catches any null reference hit along the way.